The status badge on the purchase order list row does not build or bind properly against the current CommunityToolkit.Maui.Markup API. Its text, text colour, background colour and visibility should follow the row's StatusBadgeProperties, falling back to the default text colour and a transparent background, and hiding when there is no badge. Supplier invoice rows have the same problem. A stale using directive should also go.

Each badge binding in PurchaseOrderListItemView passes source: this, a string path of StatusBadgePropertiesProperty.PropertyName and a lambda taking a StatusBadgeProperties, named getter. In the Markup library, getter probably belongs to the typed-binding overloads, where the lambda reads from the binding context and no string path is given. These calls are really path bindings whose lambda turns the bound value into the target type, and that overload probably names the parameter convert. With getter, overload resolution either fails or picks the wrong overload. I'll keep the path-based form and rename the argument to convert rather than rewrite to typed bindings. The row binds to its own bindable property, so a path plus converter states that most directly. The lambdas' null handling stays as it is. A null StatusBadgeProperties gives null text, StyleHelper.TextColor, Colors.Transparent and hides the badge.

SupplierInvoiceListItemView uses the same pattern and needs the same rename. The using for JalneTia.Common.Core looks unused here and can go. A test should check that setting StatusBadgeProperties updates all four badge properties, and that clearing it hides the badge and restores the fallback colours.